Three small problems. A picked pickup place name gets wiped on a later GPS update even though the street has not changed. The progress dialog is only hidden when it should be closed for good. After the user closes an info dialog with back, the next dialog can fail to appear. All three should behave as expected.

On each GPS update I copy coordinates into CurrentReservation.PickUpAddress and clear PlaceName whenever the pickup Street differs from gps.Street. After a place is picked, Street holds only the street. But the update code further down writes the full address into it. So on the next update Street probably equals gps.Address rather than gps.Street, and the place name is wiped without reason. I'll also treat a match with gps.Address as unchanged. That is simpler than splitting the stored value. The place name must still clear when the street really changes. A test should run two updates in a row on the same street and check that PlaceName survives both.

The progress dialog is closed with Hide and then the reference is dropped. Hide leaves the dialog alive, so I'll call Dismiss. For the display dialog, mDisplayDialog is probably only cleared on explicit close. A back-press cancel leaves it set, which likely blocks the next dialog. A CancelEvent handler that nulls it fixes that. A back-press cancel only fires when pCancelable is true.